The XML doc comments on the eArchive API interfaces begin with "Gap:". They point to the DrasaBex caller by opaque references such as "(100, DrasaBex.13)". A reader cannot tell which caller is meant. The summaries should state plainly what each type is and name the DrasaBex caller in a way a reader can follow.

Right now the summary for IInvoiceMaterializationService opens with "Gap:" and cites the caller as "DrasaBex (100, DrasaBex.13)". The summary for InvoiceMaterializationResult also opens with "Gap:". The "Gap:" prefix adds nothing for someone reading the API. The numbered reference gives no hint of where in DrasaBex the PDF is requested. I'll drop the prefix so each summary starts with the description itself. I'll swap the numbered pair for the caller's actual entry point, DrasaBex.SendToEArchive. The note that the interface was written from that caller, and that this repository holds no implementation, stays, since that remains true and useful. The result's remark that MaterializedPdfStream is set only when MaterializationFinished also stays unchanged.

The same convention appears in other interface files, for example the sending-history entry that cites "(100, DrasaBex.4)". Those get the same treatment, here DrasaBex.Attachments. I should search the namespace for any remaining "Gap:" or "(100," references so the wording ends up consistent. Only comments change, so no behaviour or test is affected.